The notice bar at the bottom of the main window does not show its style colour properly. The small icon is meant to turn the "ok", "warn" or default accent colour depending on the notice, but the colour is applied in a way that probably does not reach an outline-drawn icon. Also, the close button only starts working once the first notice has been shown in code, and its hide logic is written twice. The icon should take the style colour, and closing should behave the same from the start.

Right now ShowNotice wires two things the first time it runs, guarded by _noticeTimerWired: a Tick handler on _noticeTimer and a Click handler on BtnNoticeClose. Both lambdas do the same thing, stopping the timer and collapsing NoticeBar. So the close button has no handler until some code path calls ShowNotice, and the hide logic lives in two copies. Separately, the icon colour is set with SetResourceReference on Shape.FillProperty, picking "B.Ok", "B.Warn" or "B.Accent". The icon is probably a stroked outline, so filling it either does nothing visible or paints the wrong part. Switching to StrokeProperty is what makes the style colour appear.

I'll turn the close logic into a proper named handler, BtnNoticeClose_Click, next to the existing action-button handlers that already invoke _noticeAction and _noticeAction2. The timer's Tick then just calls that handler, so there is one place that hides the bar. The lazy wiring stays only for the timer, and I'll change its comment so it no longer mentions the close button. I could keep the lambda and just hook it up in the constructor, but the other notice buttons already follow the named-handler pattern, so matching them is cleaner.

The markup for BtnNoticeClose has to get a Click attribute pointing at the new handler, or the button will go dead. I also need to check that IconNotice is a Shape whose stroke is what gives it its look. This is UI wiring, so there is no real unit test. I'll check by hand that closing works before any notice has fired, that auto-hide still collapses the bar, and that the icon shows each of the three colours.